The main window code is cluttered with casts that do nothing, such as casting MyUndoRoot.Instance to ISupportsUndo when opening an undo batch and casting null to Scene. They make the code harder to read. Remove them without changing any behaviour.

In DeleteSceneCommand_Executed the UndoBatch is built from MyUndoRoot.Instance cast explicitly to ISupportsUndo. In DeleteCurrentScene, nextScene starts as a null cast to Scene. Neither cast does anything. The declared type already gives the null its type. MyUndoRoot.Instance can be passed to the UndoBatch constructor directly, probably because it already implements ISupportsUndo or converts to it implicitly. The same pattern shows up elsewhere: object casts on DataContext and ConvertFrom, a double cast on the TimeRasterMillis argument, and a BezierPoint cast on BezierStart. I'll tidy those in the same pass.

The one thing to check is overload resolution. If UndoBatch had another constructor that took the concrete root type, dropping the cast could pick a different overload. I'll confirm only the ISupportsUndo one applies. I keep the casts that do real work, such as the Color unboxing and the KeyValue cast. There is no behaviour to test. It is enough that the project builds and that a scene deletion still undoes in one step.